When the clean or rainbow bubble is shot and docks inside a rotating or moving cluster, it acts like a plain colour: it pops only a same-type group of three or more. On the board, clean takes the row it hit and rainbow takes the touched colour. Docked in a cluster, the shot should do exactly what it does on the board, so special items behave the same wherever they land.

CreateMesh.StopBubble currently builds its own chain with GetChain, a flood fill over same-type neighbours, and pops it when the count is at least 3. That means the item rules for clean (11), rainbow (12), bomb (13), splash (14) and the 37/38 hit-loss never run inside a cluster. They live only in BubbleManager.ResolveShot, which is tied to _grid. Rather than copy those rules into CreateMesh, I'll move them into a public ShotRemoval(grid, shot, index) on BubbleManager. It returns the indices to remove. ResolveShot keeps the sound, the removal and OnUnlink. StopBubble calls ShotRemoval on its boxGrid and drops GetChain.

Because the rules now run on a cluster grid, InGrid needs a grid argument. A cluster is G.moverows by G.movecols with no odd-row shortening. TouchedColor needs the grid too. The hit index now comes from collider_ball, falling back to the shot's own index. The clean row loop still runs to G.cols, which may be wider than a cluster row; that probably needs a look. A theory test should play level 10 (clean) and level 11 (rainbow), shoot at a known cluster bubble, check the remaining boxGrid count, and expect no errors.